Several activities call ToString() on values that are already strings, such as exception messages, label text, web-service results and list item fields. This adds noise without changing behaviour. I want the redundant conversions cleaned out so the click and error handlers read plainly and behave the same.

In the sector list click handler, `sektorAdi` is checked for length and passed to `clsDataTransfer.SektorAdi` through `.ToString()`. The catch block does the same with `sex.Message` before `ToTrCevirString()`. `sektorAdi` is assigned straight to a string property and measured with `.Length`, so it is probably already a string. `Exception.Message` is a string. Calling `ToString()` on a string returns the same instance, so dropping it changes nothing, even if `sektorAdi` were null: both forms throw on that line and the catch shows a toast.

I keep the same edit local to each handler rather than adding a helper, because this is a readability cleanup and not a refactor. The other activities need the same treatment: firm search, the map screen's exception toasts, Hakkimizda's `e.Result`, and the dial and web URIs. On the map screen I also switch the cast to the generic `FindViewById<TextView>`. A test only needs to confirm that tapping a sector still sets `SektorAdi` before `SektorFirmaListesi` starts.